The gift shop test in the card tests does not open the gift shop the way a player does. It publishes a navigation message straight at the window, passing a hand-built shop action and friend. Because of that, it never exercises the real path, where the gift shop is reached from a visit to a friend's park. A break in the friends window, the visit, or the visit HUD's gift shop button would go unnoticed. The test should reach the gift shop through the UI, starting from a real friendship between the player and the friend.

Right now the test sets the user's Xp to 500 and starts the game. It then looks up the friend and publishes a Navigate message for GiftShopWindow. That message carries a ShopWindowAction with a CardFilter and a VOFriend built by hand. The two players are never friends on the server, so the friends list is probably empty, and the UI route to the shop cannot work. The other suites are moving to driving the player through the UI instead of calling managers or publishing messages: the friends tests open the window from MenuButtons, and the trade tests click slots and the partner popup. This test should follow the same pattern.

First I set up the friendship on the server before the game starts, so the client loads it. The friend invites the user with createInviteByUsername. The user accepts using the id from the last notification of Type 100. After that I start the game and send OpenFriendsWindow to the HUD menu buttons. Then I wait until the tree shows FriendsGrid/Friend0, click that row, and send OnVisitFriend. The visit switches instances, so I wait, with a generous timeout, until IInstanceManager reports it is not the player's own park and is not switching. Then I click the GiftshopButton in FriendVisitUi. That needs the Park namespace for the instance manager. I have to fetch the user before starting the game instead of taking it from StartGame.

The counts of card 101 and the money are read after the start, just as they are now. The existing assertions should still pin down the result: the Lion item shows in the gift shop, the friend gains the card, and the player pays. One thing needs a check: the shop opened from the visit has to carry the friend and the card filter that the hand-built action used to supply.